The layout helpers in the add-new-test-item wizard take a parameter called "row" (plus "row width" and "row span") that is really a horizontal column index and a column span. Anyone reading a call to place a label, bar graph, text box or up-down control gets the grid backwards, because the vertical position is already called the line. The names should say what the values mean: line for vertical, column for horizontal, column span for width. Placement and sizing on screen must not change at all. This is part of a wider cleanup of naming and spelling across the grade manager.

The form builds its grade-key grid in code. CreateLabel, CreateBarGraf, CreateTextBox and CreateNumericUpDown each take an iLine and an iRow, and pass both to GetControlPoint. That method returns a Point whose x is m_ictlLeft plus iRow times m_ictlWidth and whose y is m_ictlTop plus iLine times m_ictlHeight. So iRow drives the horizontal offset and iLine the vertical one. In grid terms iRow is a column. Its own comment already says so: "line 2, column 3". CreateLabel also takes iRowWidth and GetControlSize takes iRowSpan. Both are multiplied by m_ictlWidth while the height stays m_ictlHeight, so they are a column span, not a row width.

The cause is only naming. The arithmetic is correct, but anyone who reads "row" as a vertical index will call these helpers with the arguments swapped, or misread the calls that exist. Renaming the parameters to iColumn and iColumnSpan lines the names up with the coordinate each one drives, and with the comment that already talks about columns. The same kind of cleanup is happening elsewhere in the grade manager: region labels are being spelled properly and a warning flag is being renamed to say what it does. This fits that pass.

I could instead rename iLine to iRow so the pair reads row and column. I don't want that here. "Row" has just been the wrong word in this file, so reusing it for the other axis would confuse anyone who remembers the old meaning. iLine is already used consistently: the label text, the "line -1" header remark and the up-down TabIndex all build on it. So iLine stays and only the misnamed parameters change. I also won't touch m_ictlWidth and m_ictlHeight or the helpers' order of arguments. Swapping the argument order would silently change every caller.

Because only parameter names change, positional callers keep working unchanged and behave exactly as before. The one exposure is a caller that uses named arguments such as iRow: or iRowSpan:, which would stop compiling. I still need to search the project, including subclasses of this wizard page since these methods are protected, for any named-argument use. The trailing brace comments repeat each method signature, so I'll update them too or they'll keep advertising the old names. The label's default text, "Note " plus line + 1, is unaffected. So is the remark that header labels overwrite it because line -1 would read "Note 0:".

Edge cases are few, since the values flow through untouched. Negative lines, used for headers, still produce a y above m_ictlTop. A column span of 1 or 2, as used by the up-down control and the bar graph, still scales the width by m_ictlWidth. CreateLabel and GetControlSize remain the only helpers that take a caller-chosen span.

For a test, the useful thing to pin down is that the geometry doesn't move. GetControlPoint at a given line and column should return left plus column times width and top plus line times height. With the field values the comment assumes, line 2, column 3 should give (200, 88). GetControlSize should return the span times the control width at the fixed control height. A check that a label created at a given line, column and span ends up with that location and size would also catch anyone accidentally transposing the two axes while editing.